The monitor's main form and its partial pieces mix fully qualified helper names from two namespace trees, util.zalsaria and util.fiscal.io. Some handlers also call shared methods whose signatures are being tightened. The selective-search handler asks for a generic feature type, so the "LOCK" check and the sales prompt are not tied to that feature. I want the form to use one consistent set of helpers by short name and to build against the updated signatures. The selective-search lock check and the sales action should refer to that specific feature. Behaviour elsewhere should stay as it is.

Today the form reaches its helpers by long, inconsistent paths. The banner-sync handler writes util.fiscal.io.clsFunction.IsEmpty, util.fiscal.io.clsTaskStatus and util.fiscal.io.clsReturn. The special-command handler writes util.zalsaria.clsFunction and opens screen.zalsaria.frmLimitReached. The NSU-scan code repeats util.fiscal.io.clsFunction in every branch. Other parts of the same handlers already use bare clsTaskStatus and clsFunction, so the short names should resolve inside namespace Monitor. I'm switching the qualified calls to those names rather than adding using aliases per file, because the codebase already leans that way. I'm leaving util.fiscal.io.enPanelName and the srv.fiscal.io service types qualified as they are. The zalsaria frmLimitReached moves to screen.fiscal.io so nothing points at the old tree.

The selective-search handler calls funcGetFeatTypeAsync with no argument and then funcGetSalesActionAsync(this). That means the "LOCK" decision and the sales prompt are not keyed to selective search. I'll pass clsFeatureService.consFeatSelectiveSearch to both calls. The lock check and the prompt then describe the same feature. I'm not adding a separate lock check inside the form because the feature service already owns that decision. I still need to confirm that both service methods accept the key and that the sales action uses it to pick its message.

Two calls follow signature changes I expect elsewhere. funcCalcRepTotalAsync probably gains a boolean parameter. I'll pass false at the refresh site, where the call stays unawaited so totals can still compute while funcLoadTabViewDataAsync reloads the tabs. I need to check what that flag means and that false keeps today's behaviour there. The frmFilialMultiSelect constructor probably drops one of its boolean options. I'll construct it with two trues instead of three and must check which option disappeared, so the multi-select still behaves the same for branch search.

In the banner handler, the empty-id message, the "syncing" status and the catch block keep their order. The catch still clears the task status first. After that, admins get the exception rethrown and everyone else sees a warning. A new clsTaskStatus constructor that takes a clsReturn would let results be shown directly, but I'm not rewiring the banner error path to use it here. Any other partial class of this form that still uses the old qualified names has to change the same way, or the build mixes both trees again.

A test should check three things. First, with a "LOCK" feature type for selective search, the handler shows the sales action and never opens the branch picker. Second, without it, the picker opens and cancelling returns early. Third, an empty banner id shows the prompt and makes no API call. A build with the old util.zalsaria references gone is the main check for the renames.